Longitude and latitude both format degrees-minutes-seconds and degrees-minutes strings with their own copies of the same logic, including the negative-sign fix when the whole degrees round to zero. The formatting should live in one shared place so the two types stay consistent and future fixes apply to both.

Right now the longitude ToString path calls Angle.DdToDms or Angle.DdToDm, formats the tuple with String.Format using DmsFormat or DmFormat, and then prefixes "-" when the value is negative but the degree part is 0. Without that prefix, a value such as -0.5° would print as a positive angle, because the sign sits only on the integer degrees. The latitude formatter repeats this code word for word. Two copies of a subtle sign rule invite drift, so I want one Angle helper for each format that takes the decimal value and the IFormatProvider and returns the finished string.

I am keeping the angleFormat branching in each caller, because only the DMS and DM paths are shared. The helpers must do exactly what the old code did: the same format strings, the formatProvider passed through, and the same zero-degree negative rule. I still need to check whether DmsFormat and DmFormat are used anywhere else before I move or drop them. Tests should pin down a small negative value like -0.5 in both formats, a value of exactly 0, normal positive and negative values, and output under a non-invariant culture.